Several UI test classes each carry their own near-identical helper for acting on a modal window while the code that opened it waits. The copies differ slightly in timer interval, in how a failure closes the window and in messages, and one can leave its timer running if the window never opens. The reports tests should use the same single shared helper as the others.

The local NaJanela in RelDocUsuarioTests polls every 50 ms for a visible form of type T. It runs pAcao on that form and, if pAcao fails, closes the form and rethrows once pAbre returns. It only stops and disposes its timer inside the tick. So if the form never shows, the timer stays alive past the test. LotacaoTests and LinhaNegocioTests have their own copies, and the Sessao module is getting a NaJanela. That version stops and disposes the timer after pAbre whatever happens, hides the form on failure, and adds Sessao.Mensagens to the "did not open" assert.

I'll delete the local copy rather than keep or adapt it. The class method would shadow the module's one of the same name. Once it is gone, the existing unqualified NaJanela calls resolve to Sessao with the same signature, so no call site needs editing. Because the copy was Friend Shared, I still need to check whether another test class called RelDocUsuarioTests.NaJanela explicitly. The report tests should then pass unchanged. A failure inside pAcao should still end the modal and surface with the form's type name prefixed.